The adjustment control, DeviceControlAdjust, subscribes to the static language and unit-format events and to the device's measurement event, and never unsubscribes. Those events keep disposed controls alive and keep calling into them. Once the control is disposed, nothing should hold it or update it anymore.

Today DeviceControlAdjust_Load attaches three anonymous lambdas. One goes on LanguageData.LanguageChanged and calls Localize. One goes on ValueFormatConvert.UnitFormatChanged and calls UpdateView. One goes on _Dev.MeasurementUpdated and uses BeginInvokeIfRequired to call UpdateTypes(false) and UpdateDeviceValue. Because the lambdas are anonymous, they can never be removed. The static events keep the control reachable after disposal, and measurement updates keep trying to marshal onto a dead control.

I'm following the same pattern the sibling controls are getting. Each lambda goes into a local EventHandler, the subscription uses that local, and a Disposed handler unsubscribes all three. I keep the delegate references because -= only works with the same instance. I'm not overriding Dispose, because that lives in the designer partial. The Load-time DesignMode early return stays, so nothing is subscribed in the designer.

A test should create the control, load it, and dispose it. After that, raising LanguageChanged, UnitFormatChanged or MeasurementUpdated should not invoke the control, and a weak reference to it should allow collection.